The UI test suite has no coverage of two user paths. The first is opening a previous purchase's files: showing a PDF, showing an HTML file in the viewer, and sharing a file. The second is opening product information from the products list and landing at the tapped product. Please add end-to-end tests for both. The file test should check that the file list and the downloaded bytes are right, and that the device launch and share requests are made. The product-information test should check that the page is asked to scroll to the right product tile. Without these tests, regressions in either path go unnoticed.

The existing helpers already drive the app through sign-in, the company page and the previous-purchases list. TapOn finds a shown view whose TapGestureRecognizer runs a named handler, and it can filter only by a label's text. That is enough for menus, but the file list and the product list are item templates. The views I need to tap there have no distinguishing label, so the thing that identifies them is their BindingContext. I am widening TapOn's last parameter to an object. A string keeps the current label-text behaviour. Any other value matches a view whose BindingContext is that value. Existing callers pass strings or nothing, so they should behave exactly as before.

Back navigation is currently done by calling SendBackButtonPressed on Host.CurrentPage, sometimes followed by Host.Pump and sometimes not. After pushing a PDF viewer or a web viewer, I want the real device back button, which goes to the NavigationPage root, Application.Current.MainPage, and is then pumped so the pop completes. I am adding a small Back helper and using it in the existing tutorial/marketing skip spots too. That makes the marketing case gain a Pump it lacked, which is harmless. What needs a check is that sending back to the NavigationPage dismisses TutorialPage and MarketingMessagePage the same way as sending it to the current page. Probably it does, because the NavigationPage forwards the back press to its current page.

The purchase-files test adds a purchase dated one minute ago so its files count as ready. It opens it from the previous purchases list and expects the extensions pdf, pdf, html, which depends on what the fake Server serves for that product. It then sends ItemTapped on the SfListView for the first file, expects a PdfViewerPage, and waits for the device log to contain a launcher request for the cached file path built from FileSystem.CacheDirectory and the filename plus ".pdf". It compares those bytes with Server.ReadFile. Then it clicks the button bound to the html item and checks that the WebContentViewerPage HTML source contains "<html". Finally it taps the share handler bound to the second pdf and waits for a share request carrying AppResources.Share and the cached path.

The device log is written from other threads by the fake Essentials layer, so a DeviceRequests helper reads a snapshot under a lock on Xamarin.Essentials.DeviceRequests.Log. I should confirm that the writer locks on the same object. Otherwise WaitFor could read a list while it is being changed.

For product information there is no renderer in the test host, so nothing actually scrolls. I am hooking the NavigationPage's Pushed event before tapping. On push I subscribe to the new page's ScrollToRequested through IScrollViewController on the ScrollView named "scrollview", standing in for what a renderer would see, and I keep the request. This has to be wired before the tap, because the request probably fires while the page appears. The test then asserts that a scroll was requested, that its target element carries StyleId "hu.melleno.merleg", and that the tile contains a label with AppResources.ProductBalance.

Edge cases are ordering and timing. Back must pump before the next Shown call. The file test must wait for the async launcher and share calls rather than assert right away. Matching by reference on BindingContext relies on the rows being the same objects the templates bind to. That holds if Rows returns the ListView's ItemsSource items.